The button click handler that sends stage settings (ACC, AMX, DEC, ENC, JAC, TLN, TLP, VEL) declares a throwaway TextBox local in each switch case, each with a different meaningless name (tbr, tbe, tbt, tbz, tb, tbg, tbi, tbo). The local only aliases the field it points to, so a reader has to match each one back to its field. This makes the handler harder to read and review, and makes copy-paste slips easy. I want each case to read directly in terms of the text box it concerns, with exactly the same commands and requests sent as today.

Right now the handler switches on three characters of the button name, starting at index 6. Each value-carrying case copies one text box field into a local of type System.Windows.Controls.TextBox. For example, tbACC goes into tbr and tbVEL goes into tbo. The case then checks that the local's Text is non-empty. If it is, it calls TransmitActiveStageCmd with Name.Substring(2, 3) and Text, followed by TransmitActiveStageRequest with the same code. The ENC case also requests VMX afterward. DBD and PID don't touch a text box, so they are unaffected.

The locals add nothing. Each one refers to the same object as its field and is used only inside its own case. Their names vary with no pattern: tbr, tbe, tbt, tbz, tb, tbg, tbi, tbo. The real harm is that to check a case is wired correctly, I have to look back at the assignment line to see which field the alias holds. A case that copied the wrong field would look exactly like a correct one. Using the field directly makes each case self-checking, because the case label "ACC" sits right next to tbACC.

One alternative is a small helper that takes a TextBox and does the check, the command and the request. That would remove the duplication altogether, and I may still do it later. ENC's extra VMX request would have to stay outside the helper or be passed in some way. For now I want a change that carries no risk and keeps the structure a reviewer already knows. Another option is to look the control up by name from the button suffix. That brings back indirection and runtime lookups, which is the opposite of what I'm after. So I'm inlining the field references only.

Behaviour has to stay the same. Every call still uses Name.Substring(2, 3) on the same control. The comment in the ACC case explains that the "tbACC" name yields "ACC", and that still holds. The empty-text guard stays the same: Text.Length > 0. Whitespace-only text is still sent, as it is today. The fields are the same objects, so nothing can become null that wasn't before. One small compile-time gain: case-scoped locals in a C# switch share the switch block's scope. Removing them frees those names, and with them goes any future clash if someone adds a case reusing "tb".

Nothing else needs to change. The XAML names, the button naming scheme and the transmit methods all stay as they are. I should still check that no other part of the file relies on these local names. They are local to the switch block, so it probably doesn't, but a quick search costs nothing.

A test should cover each of the eight value cases. With non-empty text, it should check that exactly one command is sent with the three-letter code taken from the box name and the box's text, then one request for the same code. ENC should also be followed by a VMX request. With empty text, nothing should be sent. This locks in the mapping from button suffix to text box, which is what the aliases used to hide.